The interop namespace aliases across the PowerPoint wrapper classes are inconsistent. PowerPoint interop is imported as `Pp`, `PPT`, `Office` or `Reference`, depending on the file. `Reference` shares its name with the wrapper's own `Reference` field. Some files import aliases they never use. In the marker-related code, the Graph interop goes by the unclear name `Fm`. I want one consistent, readable alias per interop library throughout, and no unused imports. Nothing should change at runtime: marker style names, marker sizes and colour results must stay exactly as they are today.

This file reads marker properties from a Graph series through `Reference`. A `switch` on `(int)refer.MarkerStyle` maps each `XlMarkerStyle` to a Korean label or a symbol, and any unlisted style gives null. A second `switch` returns `refer.MarkerSize.ToString()` only for the visible styles, from square through picture. The foreground colour getter checks `MarkerForegroundColorIndex` against `xlColorIndexAutomatic`, returning "자동", and then against `xlColorIndexNone`. All of these enums are reached through the `Fm` alias for `Microsoft.Office.Interop.Graph`. The file also declares `Pp` for PowerPoint interop, which it probably never uses.

The problem is naming, not behaviour. `Fm` says nothing about which library it points to, so every case label needs a trip to the top of the file to decode. Across the project, the same PowerPoint namespace is imported under several different names. The worst case is in files where the alias `Reference` sits next to a field also called `Reference`. There, `Reference.Master` as a type and `this.Reference.TimeLine` as a member read almost the same, which makes those classes hard to follow. I'm settling on `Ppt` for PowerPoint and `Graph` for the Graph interop. I'm also deleting aliases that nothing references, such as `Pp` here and the `JsonNET` and `PPT` imports elsewhere.

I'm renaming the aliases rather than writing out full namespace qualification. The full form would make each case label in these switches very long. Keeping a short alias keeps the switches readable. I considered a `using static` or a plain `using` of the Graph namespace, but decided against both. The file already uses `Microsoft.Office.Core` directly, and bringing Graph's names into scope unqualified could clash with Core or PowerPoint enum names. The explicit `Graph.` prefix also makes it obvious which library each enum comes from.

There are a few things to watch. Before dropping `Pp`, I need to confirm that nothing else in this file still refers to it. Otherwise the build fails, and that is the only safety net here. Since the new alias is called `Graph`, I also need to check that the `MelvoVik.PPT2007` namespace has no type or member named `Graph`. An alias declared at the top of the file loses to a same-named type in the enclosing namespace, so a clash would silently change what the name resolves to or break the build. Every case label casts the enum to `int`, and those casts stay as they are, so the compared values are identical. The order of the colour checks and their returns also stays as it is. This is purely a rename, and I'm not altering any logic.

The same convention has to reach the other wrapper files. The HeadersFooters, Master, PictureFormat and PlaceholderFormat classes need their PowerPoint alias switched to `Ppt`. That covers field types, constructor parameters, and loop variables such as `Ppt.Effect`, `Ppt.Sequence`, `Ppt.Shape` and `Ppt.CustomLayout`. The `PpPlaceholderType` case labels change too, and the unused imports go. Any remaining file that still uses `Fm` or another PowerPoint alias should get the same treatment so the project ends up uniform.

This change should be verified mainly by a clean build, since a missed alias is a compile error. A test worth having would feed known `XlMarkerStyle` values to the marker style and size getters and check the output. It would assert, for example, that square yields "■", that none yields "없음", and that a size is returned only for the visible styles. For the colour getter, it would assert that the automatic index yields "자동". That pins down that the rename left the mappings unchanged.